Choosing the new Five Dragons game (1017) from the lobby's dragon list does not open a working room page that shows the server's rooms. The room form name is always taken from the old room-page table, so the new version's room page is not found or not scripted. Choosing it should open the new Five Dragons room page filled with the rooms the server offers.

Right now `GetFormName` ignores `category` and `index` and always returns `UIManager.GetRoomPagePath(gameId.ToString())`. The new versions, with 1017 being Five Dragons, probably keep their room pages in UIManager's scratch page table and not in that path table, so the lookup misses them. `RoomPageScripts` also has no entry for a Five Dragons room form, so even a correct path would get no page script. I will ask `UIManager.GetScratchPagePath(gameId, ScratchPageName.RoomPage, index)` first and fall back to the old path when that returns null or empty. That way existing games such as CashCove and SuperDragon keep working unchanged, and I avoid editing every caller.

I also register `Game17New.UIRoomDragonNewPage` under both `FiveDragonRoomForm` and the scratch RoomPage path for `GameUtility.Game.FiveDragonNew`, so either name resolves to the same script. The lobby test should click dragon item 17 and wait until the room list appears. It should then assert `DyUIRoot/FiveDragonNew/m_Content/0/m_NumText` reads "1".